The purchase card and player purchase screens compare GameMode_UI.gameMode against bare numbers such as 1 and 3. Nobody can tell which mode each number means without hunting. These checks should name the game mode they mean, such as friendly match or tournament, so the code reads clearly and is less prone to mistakes.

In PurChaseCard, the buy-button layout branches on GameMode_UI.gameMode == 1. In that mode the first buy button is centred horizontally and the second is hidden. Otherwise all buttons are activated and spread out from the centre. PlayerPurchaseManager and PlayerPurchaseUI test gameMode == 3 to pick the tournament token rate (playerRates[1]) and to decide the OK-versus-Back flow. Mode 1 is the friendly match and mode 3 is the tournament, but nothing in the code says so.

I'll compare against the GameType values cast to int, FriendlyMatch and Tournament. I won't change gameMode's type, because it is probably stored and compared as an int in other places, and that would be a much wider change. The casts must give exactly 1 and 3, so I need to check the enum's underlying values. Otherwise behaviour silently shifts. While I'm in that file, I'll also fold the redundant default-then-assign of buttonPosValue into a single initialisation to -1. Behaviour should be identical, so a test should confirm that the friendly match still shows a single centred button and that the tournament still shows the playerRates[1] token rate.